The UI tests handle modal dialogs in several incompatible ways. The shared test base can only answer message boxes by button text. This file and other test files each keep their own private timer-driven helpers for custom forms and the Mono file dialog, and each behaves slightly differently: some fail on an unexpected dialog, some do not, and only some report what the dialogs said. I want a single shared way for any test to drive a sequence of dialogs of any kind, see what each one showed, and fail cleanly rather than hang, so that fixes to dialog handling land in one place.

Right now this file has a private OnDialogs that snapshots Application.OpenForms and starts a 100 ms timer. On each tick it picks the newest visible form it has not seen before and gives it to the next queued handler. If no handler is left, it closes the form and records an "unexpected dialog" failure. Afterwards it asserts that nothing failed and nothing is left pending. Beside it are Click, which presses a button by its text with ampersands stripped, and FileName, which types a path into Mono's drop-down combo and presses Save or Open. The base class has a different helper, Answer, which takes button strings and returns the texts shown. Another file has OnDialog and FileDialog, which handle only the first dialog and never complain about extra ones. The stock tests use yet another family: Drive, Msg and OpenFile. These are four copies of the same timer loop.

My plan is to make the base helper the general one. It takes Action<Form> steps instead of button strings, keeps the failure capture and close-on-unexpected behaviour from this file's version, and still returns a list of what each dialog said. Answer then reduces to a call like OnDialogs(..., Click("OK")). Click and FileName have to become shared too, because this file and the others will call them without local copies. I could have kept Answer for plain message boxes and added a second helper next to it, but that would keep two timer loops. One helper that takes steps covers message boxes, file dialogs and custom forms like the shortcut-key editor.

The returned list has one entry per dialog, including file and folder dialogs. Any test that indexes into the results shifts as a result. The stock-file test that first answers a folder picker now has to read its message at shown[1] rather than shown[0]. The other file's OnDialog callers pass an inline lambda, and it still fits as a single step. Exceptions thrown inside a step must be caught and the dialog closed, otherwise the modal loop never returns and the test hangs. In the stock tests, Click(page, name) and Click(text) differ only in arity, so the two overloads can coexist.

In this file, the single-row-limit test becomes OnDialogs with Click("OK") and still asserts exactly one dialog. The delete test answers No and then Yes. The tests should pin three things: a surplus dialog fails the test instead of blocking it, steps left unused fail it, and the returned texts line up with the order in which the dialogs appeared.